A test that writes a noxMeter check ini uses the file name "noxfivezero.ini". That name suggests a special configuration and does not fit what the test does. The test should write to and read back from a neutral, test-named file so its purpose is clear.

The test builds a noxMeter with nopd set to true and a fixed starttime. It calls noxMeterIni().writeCheckIni to write it to "noxfivezero.ini" and then uses the key helper to check that the noxMeter section holds "true" and "2024-05-06 07:08:09". The file name is only a scratch location, but "fivezero" suggests something tied to a particular device or setting, which can mislead anyone reading the test. I'll rename it to "noxtest.ini" in all three places. The write call and both reads must use the same name, or the assertions will read a file that doesn't exist.

The assertions themselves stay the same, so the test still checks how nopd and starttime are serialized. The later xsglData part of the test probably uses its own file and I won't touch it. I still need to check whether any cleanup code or another test in the project refers to "noxfivezero.ini". A stale reference there could leave the new file behind or end up depending on the old one.